The XML data helpers in CYLAVIK.TNM.Geo.Common.Data.XML have small readability problems: typos in names such as SerializableKeyValyePair and the featureIdFeature backing field, plus needless temporary variables in the byte mapping helpers. Tidy them up without changing any behaviour.

In MapToBytes and MapFromBytes I declare a local (tempBytes, temp), assign it inside the using block, and return it after the block ends. Returning straight from inside the using block does the same thing. The MemoryStream is still disposed when the method leaves the block. ToArray and Deserialize run before disposal, as they do now. The NumberArrayBinder on the formatter stays as it is, so deserialization is restricted exactly as before. I drop only the temporary and keep the method signatures.

In the same pass I rename SerializableKeyValyePair to SerializableKeyValuePair, which means updating KeyValueItemSet and probably any other references I can find by search. I also rename the featureIdFeature backing field to featureIdField. It is private, so only its property changes with it. One thing to check is that the XML element names come from attributes or property names rather than from the class name, so that the serialized output stays the same. A test should round-trip an array of numbers through MapToBytes and MapFromBytes and get back equal contents.